The recommend-app popup in UIRecommendApp.Open uses misleading local variable names. The layout string sent as the "window" query parameter is called market_name, even though a real market name is sent alongside it. The bottom-margin factor is called offset_y, although it is a fraction of screen width. This confuses readers, and the names should match what the values mean without changing behaviour.

Open builds a web view URL with "&window=" set to "portrait" or "landscape" depending on App.GameControl.LandscapeMode, and "&market=" set from GameControllerBase.MarketName(). The local that holds the layout is named market_name, so anyone reading it next to the real market parameter can mix the two up. The margin code multiplies Screen.width by 0.2 in portrait or 0.1 in landscape, then passes the result as the bottom margin to SetMargins. That factor is named offset_y, which suggests a vertical position. It is really a share of the width.

I'm renaming the layout local to window so it matches the query key, and the factor to percent. Only names change. The strings, the 0.2f/0.1f values, the cast to int and the SetMargins arguments stay the same, so the URL and margins are identical. The display_name field is a separate member and I leave it alone. Similar renames go into sibling UI classes for consistency. There is no logic to test, so a check that the built URL and computed bottom margin are unchanged in both orientations is enough.